Saving a face whose name contains an underscore, such as "my_smile", produces a file that does not load back under the right group and name. Underscore separates the parts of the saved file name. Users should be able to use underscores in face names and get their saved faces back intact.

GetMaidFaceFilePath builds the file name as Face_{primary}_{secondary}_{timestamp}.face.png. It inserts both names unchanged. The loader behind FaceFileManager.OpenFaceFileFolder probably splits the file name on underscores to rebuild the group and entry names. A name like "my_smile" adds an extra separator, so the parts shift and the face is filed wrongly. I still need to check exactly how that parsing works. My plan is to replace '_' with the full-width '＿' in both names when building the file name. Changing the separator or adding an escape scheme would change the format of files users already have. The substitution keeps the naming pattern as it is.

The cost is that the name read back is "my＿smile", not "my_smile". The test should accept that, and it reads clearly in the UI. In the existing save test I will use "my_smile" as the primary name and "wink" as the secondary name. The test should check that the file name matches Face_my＿smile_wink_ followed by fourteen digits. A fresh FaceFileManager that calls OpenFaceFileFolder should then find exactly one entry under hDicLoadFiles["my＿smile"], with pszName "wink".